Many wrapper methods in the animated button control follow the same pattern. Each declares a temporary IntPtr, assigns this.Handle to it, then casts it to int for a single native call. The pattern repeats across the timer handlers, sound, export, template, picture, transparency, slant and clip-children wrappers, and the repetition hides what each method actually does. I want these wrappers to pass the window handle straight to the native call. Behaviour must stay exactly the same: the same guards, the same return values and the same invalidation.

Each affected method does the same thing today. It declares IntPtr nControl, assigns this.Handle to it on a later statement, and passes (int)nControl to a Module function such as abmAnimDisplayNextFrame, abmEnableSound, abmSetSoundSync, abmExportBtnImage, abmGetControlBitmap, abmSaveTemplate, abmSaveTemplateEx, abmSetPictureFromHandle, abmRefreshTransparentControl, abmSetTotalTransparentFactor, abmSetClipChildren or abmSetSlant. The local is never used again. It adds two lines and a blank line to most wrappers. The transparent-colour setter is a slightly larger version of the same thing: it copies m_colorPictureTransp into a Color local and Handle into an IntPtr local before calling abmSetPictureTranspColor.

The fix is mechanical. I write (int)this.Handle inline as the argument and delete the declaration and the assignment. Where a method also needs other locals, I keep those: nRes in the picture and transparency wrappers, and handle in the bitmap variant, which now declares only that one IntPtr. I could have moved the pattern into a small private helper that returns the handle as an int. That would add a name readers have to look up, for something the cast already says clearly, so inlining is the lighter option.

What must not move is the m_bValidHandle checks. The comment in the sound wrapper explains why they exist: reading Handle forces window creation. So the handle must still be read only inside the guarded branch or after the early return. Inlining keeps every read in the same block it was in, so the guards mean what they meant before. SetClipChildren and the three timer handlers had no guard before, and I leave them as they are. Adding guards there would change behaviour, and this task is only about removing noise.

Next I check evaluation order where it could matter. In the bitmap overload, GetHbitmap still runs first. The control handle is then read as part of the abmSetPictureFromHandle call, and DeleteObject still follows it, so the GDI handle's lifetime is unchanged. In the colour setter, C# evaluates arguments left to right. Handle is now read before colorref is computed, where before the colour was copied first. Both reads have no side effects that interact, so the order does not matter. The explanatory comments in the export and bitmap wrappers stay beside the calls they describe.

Nothing else in the file needs to change. The Module signatures still take an int for the control, and the casts stay exactly as before. The narrowing from IntPtr to int that the bitmap comment mentions is untouched, and fixing it is a separate concern. Indentation in OnTimerPressed and the slant setter was mixed before. I keep each surviving call where it was and don't reformat surrounding code, so the change stays easy to review.

A test should confirm that nothing observable changed. A wrapper called while m_bValidHandle is false must still return false or null without creating the window handle. With a valid handle, each bool wrapper must still map a native zero to false and anything else to true. The picture and transparency wrappers must still invalidate the control after the call. Existing tests, or a quick manual run of animation, sound toggling and template saving, should be enough, since the compiled calls pass identical arguments.